The Redis cache class keeps the server address in a private property called ConnectionString. Its own doc comment has to explain that the value is really just the host, which gets combined with Port and Password every time a connection opens. Anyone reading the class expects a full connection string and has to look twice before realizing it isn't one. The member should be named after what it actually holds, and the doc comment should say that plainly. Behaviour and the public constructors stay exactly as they are.

RedisHighPerformance stores three private properties: ConnectionString, Port and Password. Both constructors copy the incoming connectionString argument into ConnectionString. The single-argument constructor sets Port to 6379 and leaves Password unset. Every method opens a new RedisConnection and passes it ConnectionString, Port and password: Password. That covers GetBy, the three Set overloads, GetBytes and Get<T>. So the value is only ever used as a host. The summary comment admits this ("ConnectionString is the host"), which shows the name is wrong for what it holds.

I'm renaming the property to Host, updating every RedisConnection call that uses it, and shortening the doc comment to say each connection is opened with Host, Port and Password. I'm not renaming the constructor parameter connectionString. Callers may pass it by name, so renaming it could break them. A private property rename can't, and the task only asks for a clarity fix with no interface change. The parameter name stays a little misleading, and changing it can be a separate decision. I'm also not folding host, port and password into one real connection string. That would change what callers have to pass and how connections are built, which is more than a naming fix.

The property is private, so nothing outside the class should need updating. Each method must still open connections the same way, in the same argument order, with Port defaulting to 6379 and Password null in the one-argument constructor. It's worth checking whether anything reaches the old name through reflection or serialization, but that seems unlikely. A test doesn't have to reach Redis to be useful. A subclass can override the virtual Set methods, or a test double can stand in, to confirm that construction still behaves the same for both constructors. An integration test can round-trip a value through Set and GetBy to confirm connections still open with the same settings.